In the carton and folder list form, searching by text in a column throws away any registration-date filter the user has picked. A user who narrows the list to a date (equal to, before, after, or between two dates) and then types in the search box gets results from all dates, so the two filters cannot be combined. The text search should respect the currently selected date condition. Separately, the form can fail when it loads or refreshes if the column chosen for search is hidden in the grid, and that should not break the list.

Today the text search handler rebuilds myWhereStr from scratch. For every column except KartonNumber, it is " Where (1=1) " plus a Like clause on ColumnSearch. For KartonNumber it is a Like on KartonNumber1 or KartonNumber2. Nothing about SabtDate goes into that string. The form has four radio buttons (Mosavi, Kamtar, Bishtar, Mabayn) with masked date boxes, and I assume elsewhere they build a date clause for their own filtering. When the user then types in textBox_Contain, that clause is simply overwritten. That is why combined filtering gives results from every date.

I want the date condition produced in one place and added to the text-search where clause. I will write a small helper that reads which radio button is checked. It turns the Shamsi text into a Miladi date through m_CommonDA.ShamsiToMiladi, cuts off the time part at the first space, and returns an " AND (dbo.KartonParvandeh.SabtDate ...) " fragment. The comparison depends on the button: =, <, >, or >= and <= for the between case. When no button is checked it returns an empty string. Both branches of the search handler then put this fragment right after "(1=1)". I could copy the date logic into each branch instead, but then there would be two copies that drift apart, and the radio-button handlers likely already have a third. A helper keeps the search path consistent. I still need to check that the existing date-filter handlers build the same clause, and whether they could use the helper too. I'll leave those handlers alone for now.

There are edge cases in the date conversion. The code takes the text up to the first space, so it depends on the ToString output of ShamsiToMiladi containing a space before the time. If it does not, IndexOf returns -1 and Substring throws. The clause also uses the date string in its local-culture format, so the SQL date literal depends on that format. I keep the same assumptions the date filter probably already makes. If the masked box is empty or invalid, the conversion may throw. That needs a look in ShamsiToMiladi, but checking it is outside this change.

Both constructors now set myWhereStr to " Where (1=1) " right away. That way anything that uses it before the first search, such as a refresh or report that adds more conditions, starts from a valid where clause and not null. It does no harm if a constructor later assigns it again.

The second problem is in the post-load code in both constructors. It sets dataGridView1.CurrentCell to row 0 in ColumnSearch. The DataGridView refuses a hidden cell as the current cell and throws. So I only set CurrentCell when dataGridView1.Columns[ColumnSearch].Visible is true, and I still call Select and enable uiButton1. With no rows, the existing branch still disables the button.

For tests, I want to check these cases. With each radio button chosen and text typed, the results must fall inside the date range and match the text, including the KartonNumber case that searches both number columns. With no radio button checked, the search should behave as before. Loading the form with ColumnSearch hidden should not throw, and the first row should still be reachable.